Several UI test classes each keep their own private helper that waits for a given view model to be on top of the navigation stack and in a ready state. The copies have drifted. The one in the summary tests does its own polling loop: it casts the window's page to a flyout, takes the detail navigation page and its current page, checks every 100 ms, and gives up after 100 tries. The others go through the fixture's shared wait. Tests should all wait for the top screen the same way, from one place, so a fix to how the top page is found reaches every test.

In the summary tests, OnTop<T> polls by casting app.Window.Page to a FlyoutPage, then its Detail to a NavigationPage, then reading CurrentPage.BindingContext. It checks every 100 ms for up to 100 tries and otherwise throws a TimeoutException named after T. The review and course tests each have their own private OnTop that waits with AppFixture.Until on app.TopPage.BindingContext and then asserts the type. So there are at least three copies, and the summary one works out "top" differently from the fixture's TopPage. If the shell layout changes, or a modal sits over the detail stack, that copy could look at a different page than the rest of the suite.

The plan is to give AppFixture one public OnTop<T>(Func<T, bool> ready). It waits with Until on TopPage.BindingContext being a T that satisfies ready, then returns Assert.IsType<T>(TopPage.BindingContext). Every call site becomes app.OnTop<...>. I could copy the Until-based version into the summary tests to make the three match, but that keeps the duplication. A base test class would also work, but these tests already take AppFixture through their constructor, so a method on the fixture needs no new inheritance.

Edge cases: the condition and the returned value read TopPage twice. Some navigation could in theory happen between the two reads, but the IsType assertion would then fail loudly only if the new top page is not bound to a T; otherwise it could hand back a model that ready was never checked on. The timeout behaviour now comes from Until, not from the old 100-by-100 ms loop. A failure will therefore probably look different from the old TimeoutException with the type name, and I should check what Until reports so a hang is still easy to diagnose. One summary test waits for the congrats page and then for Me to reload before the user is removed. That ordering must stay, because that wait now goes through TopPage as well.

Other files change too. The map tests switch every call to app.OnTop. The review and course tests drop their private helpers, and Open in the course tests needs to call app.OnTop. The existing tests are the check: they should pass unchanged. In particular the result summary, volunteer summary and run congrats tests should still pick up the right view model through the fixture's notion of the top page.